The interface files in the VM and event packages hold only helper classes: the shared print formatter, the do-nothing cache and the no-op cookie manager. The contracts themselves are not declared. IVMReader, IVMCache and ICookieManager are used throughout the code, for example as the result of the cache's readDB, but the definitions they need are missing. Each interface should be declared, with its members and its usage rules documented, so that the code builds and implementers know what to provide. The existing helpers must keep working exactly as they do today.

Right now this file declares IVMReader_Fields, whose static PrintFormatter holds an AnonymousClassFormatter. That formatter prints code, string and blob records as single tab-separated lines. A code record shows a formatted address, the opcode in hex, then p1 and p2. A blob is Base64-encoded up to MAX_BLOB_BYTES (16), gets "..." when it is cut short, and ends with the byte count. Nothing in the file declares IVMReader itself, yet the null cache's readDB returns that type. The IVMCache and ICookieManager files have the same problem: they hold NULL holders, anonymous implementations and the Entry class, but not the interfaces those classes implement.

The fix I want is to move the helper code unchanged into files of its own and to put the interface declaration in this file. I could also declare the interface next to the helpers in the same file. That would compile, but it leaves helper types buried in the file that readers open to find the contract. It would also differ from the way I am fixing IVMCache and ICookieManager, where the same split applies. Moving the formatter verbatim keeps its output byte-for-byte the same, including the 16-byte blob cut-off.

The interface needs the members the engine drives. onReaderOpen returns an int, and onReaderClose pairs with it. onReaderLoadCode takes an address and a CodeRecord and returns whether a record exists there. onReaderLoadString and onReaderLoadBlob take IDs. dispose and serialize complete it, with serialize writing to a Stream. That means the file needs System.IO, and the System and common usings go away together with the formatter. I will document the multi-phase protocol at the top. Code blocks are read first and reported. Strings are announced so the engine learns the count and the maximum size. Afterwards the reader goes back to its owner. The edge case worth spelling out is that the engine stores no strings, so a reader has to be able to serve every ID it announced. A reader that is reused after a partial read may also have strings it never handed over. The parameter name out_Renamed on serialize is odd, but renaming it is outside this task.

In the other packages, IVMCache gets canWrite, image save and load, writeDB and readDB (with the compressed flag), list, clear and delete. ICookieManager gets the CookiesHeader getter and setCookie. Both sets of members have to match the existing anonymous implementations exactly. Real implementers of these interfaces elsewhere probably exist, and I still need to check that their signatures line up, since any mismatch will only show up at build time.

For tests, the first check is simply that the project compiles with the interfaces declared. A small stub that implements IVMReader should build against the declared members. The null cache should still report canWrite false, return null from readDB and give an empty list. PrintFormatter output should stay the same as before: a 40-byte blob shows only its first 16 bytes encoded, then "...", then " (40 bytes)", and a code record's opcode is printed in hexadecimal.